Under Mono, the Ctrl+number shortcuts for custom actions do nothing. The toolbar menu shows the shortcut, say Ctrl+1, but pressing it does not start the action. The keys should run the matching custom action once per press, as they already do on Windows, so users can start their actions from the keyboard without opening the menu.

Right now, when I build each custom action I create a toolbar item and an address book context menu item. I assign the toolbar item's ShortcutKeys, Control plus KeyCode, while KeyCode is below 58, and I do this before the item is inserted into tbrMain_Action_Custom. For items past that range both ShortcutKeys are set to Keys.None. Only the toolbar item gets the shortcut, so that one key press runs the action only once. Under Mono, though, a shortcut assigned to an item that is not yet in a menu, or not yet laid out there, seems never to get registered with the form. The property reads back correctly, but the keys do nothing.

My fix is to move the shortcut assignment after both Insert and Add. Before assigning, I call PerformLayout on the custom action dropdown so that the item is laid out first. I'll keep the below-58 condition and the Keys.None branch as they are. The existing test asserts ShortcutKeys and then calls PerformClick, so it passes even though the key fails. It should instead send Ctrl+1 through the form's ProcessCmdKey and check that the Record action runs once.